BuildingManager is hard to read and has odd spots that make later work on it risky. The sound-loading helper that Awake calls has a vague name and uses numbered local variables (the second is "3" though only two exist). OnEnable and OnDisable check PlayerStateManager twice in nested ifs. The base-destroyed message coroutine has a misspelled name. There is an unneeded cast to object when finding the rally zone previewer. Please clean these up so the class reads clearly. Runtime behaviour must not change: the same sounds load, the same listeners attach and detach, and the same messages show.

Awake calls a static helper named InitializationToMove. It reads two string constants from GameDataManager, one for base buildings and one for the forge. It passes each to SoundManager.LoadCommonSounds and then calls LoadTapConstants. The name describes a plan to move the code rather than what the code does, and the locals are soundsToLoad1 and soundsToLoad3, which suggests a middle entry was dropped at some point. I want the helper named for its job, LoadSounds, and the locals named for what they hold, baseBuildingSounds and forgeSounds. The constant keys and the call order stay the same, so the same sounds load in the same sequence.

The rally zone previewer lookup casts the result of FindObjectOfType to object and then applies as RallyZoneRubbleController. The extra cast does nothing, because as already works on the returned Object. Dropping it leaves the result the same, including null when no such controller exists in the scene.

In the enabling path and in OnDisable, the block that adds or removes the player-state listener sits inside an identical null check on PlayerStateManager.Instance and its Data. The inner check can never fail once the outer one has passed, so I flatten it. The comment says FinishedLoading is subscribed only when player state exists and that OnDisable unsubscribes under the same condition. That pairing has to survive, so I leave the outer conditions as they are in both methods, along with the BaseLoader.Instance null check around the unsubscribe. Only the redundant inner layer goes. One edge case I considered is whether Data could become null between the two checks. Nothing runs between them, so the behaviour is identical.

WaitThenDisplayMesage is a typo. It is private, and the only callers that need updating are the two StartCoroutine calls in displayBaseDestroyedMessage. Both pass the iterator directly rather than the method name as a string, so the compiler catches any missed reference and there is no string-based lookup to break. I keep the message texts and the wait as they are.

Other files get the same kind of tidy-up, and I keep those edits equally behaviour-neutral. In ForgeEnhancingRelicsController, confirmPoPup and machineSpiritPoints1 are renamed, the scroller prefab path moves to a constant, and the inverted null check in OnDestroy becomes a plain != check. That keeps Unity's overloaded comparison, and the comment there is worded to match. In ProgressBar, redundant double casts and an explicit object array are dropped, and TrimStart is called with no arguments, which trims whitespace just as an empty char array does. In PromoBuilding, the explicit Action wrappers become method groups, which lets the System using directive go. Before doing the ProgressBar change, I still need to confirm that SetLocalizationKey takes params.

None of this should change what players see, so testing is mostly about proving nothing moved. A check should confirm that entering the base still loads both sound sets and the tap constants. The player-state listener should be added on enable and removed on disable only when PlayerStateManager data exists, and FinishedLoading should be subscribed and unsubscribed symmetrically under that same condition. A base that was attacked or destroyed since the last login should still show the matching message after the three-second delay. A clean compile covers the renamed coroutine and the local variable changes.